When the content host that serves the call numbers and the terrace link can't be reached, the specialties page crashes during setup. The page has working default numbers and a default link for its tiles, so it should keep those and carry on with the rest of its startup instead of failing. That way users still reach the page when that host is down.

Right now InitFunction builds an HttpClient and makes three GetStringAsync calls, blocking on .Result, to fill mAnECallNo, mTerraceURL and mContactUsCallNo. When the host is unreachable, .Result throws an AggregateException that wraps the HTTP failure. Nothing catches it, so the async void method throws before it ever reaches the IntegrationID lookup, and an exception escaping async void probably takes the app down. I'll put the three fetches inside one try and catch AggregateException, which is what blocking on .Result produces. Then a failure leaves the fields at whatever they already held, which are probably the built-in tile values. Execution then goes on to the access-token and IntegrationID work as it does today. I'm also declaring the client with using so it gets disposed.

I'm keeping the blocking .Result calls and not switching to await. Awaiting would throw HttpRequestException instead, and that would break the catch type I'm using here and in the sibling pages that make the same fix. A partial failure keeps any values fetched before the failing call, which is fine. A test should simulate an unreachable host and check that the page loads with its defaults and still requests an IntegrationID.